The master-detail converter, like the other document tasks, still uses the old names for value kinds and result codes. The core now has fewer value kinds, one for plain values and one for files, and shorter success and failure codes. Until the tasks move to the new names they do not build against the updated core. The converter should keep working exactly as before: same default output and error file names, same success and failure reporting.

Right now the converter's constructor makes MasterConvertClass and DetailConvertClass as String-kind objects, and OutputFile and ErrorFile as TextFile-kind objects with the defaults "file_helper_master_detail.xml" and "file_helper_master_detail_error.xml". RunInternal starts with an empty TextFile-kind return value. It sets ResultCode.Successful after serialising, or ResultCode.Failed in the catch. The core's value-kind enum has collapsed the fine distinctions (String, TextFile, File, XmlFile, Auto) into one static kind and one file kind, and the result codes are now Success and Fail. So the class-name inputs become static values, every file becomes a file value, and the result assignments use the new codes. I could add obsolete aliases in the core instead, but the old distinctions no longer mean anything once they collapse. Aliases would just keep misleading names around, so I'm updating the call sites directly.

The file names, the storing of _progress, and the always-called progress.Complete() stay untouched. On failure the method still returns the empty file-kind object, not null. The same mechanical update is needed in the basic converter, the JSON-to-XML task, IfMappingExists (which also picks up renamed match-direction and log-level members), the auto mapper, and probably other tasks I still need to check. A test should check the kinds the constructor assigns. It should also check that a run with an unresolvable class name sets LastResult to Fail and returns a file-kind object, and that a good run sets Success and returns the output file.